The settings toggle buttons built by Switch get an Image with no sprite assigned. Until the toggle component updates it, the button shows a plain blank image. Each toggle should show its "on" sprite from the moment it is built, so it looks right immediately.

Right now Switch builds a Button and adds a bare Image to it. It then attaches a LANRAREX_UIToggle and gives that toggle a freshly created OnSprite (Build.Blank<Sprite>(name + "On")) and an OffSprite. The Image itself never receives a sprite. Until the toggle swaps one in, the button renders with an empty sprite. I should still check whether the toggle applies a sprite on start. The fix is to give the Image the "On" sprite at the moment I add it, then pass that same sprite object to the toggle as OnSprite. Calling Build.Blank a second time instead would probably produce a separate object, so the Image and OnSprite might not compare as equal.

The OffSprite, the SettingsType assignment and the button setup stay exactly as they are. A test should build a switch and check two things: the Image's sprite is not null, and it is the same reference as the toggle's OnSprite.